The API layer still refers to its public data and editor types through the old `Front.Api` namespace, even though the API now lives under `IxteMex.Api`. Those references should resolve to the `IxteMex.Api` types so the project keeps compiling and plugin-facing signatures stay consistent.

The `IxteMex.Api.V7` code has signatures that still name `Front.Api`. These are `GetSelectiveDiscountItemSettings`, which returns `Front.Api.Data.Orders.ISelectiveDiscountItemSettings` and takes a `Front.Api.Data.Orders.IDiscountItem`, and `CreateEditSession`, which returns `Front.Api.Editors.IEditSession`. The contract types are moving to the `IxteMex.Api` namespace, so these fully qualified names would no longer resolve. Other files are moving the same way: the V8 operation contexts' `using` directives, the kitchen DTO constructors, and the order printing code. This file has to follow or it breaks the build.

I keep the fully qualified form rather than adding a `using`. The signature also mentions `CashServer.Services.Data.Orders.IBaseOrderEntity`, and the server and API types share short names like `IDiscountItem` and `IOrder`, so qualification keeps the two sides apart. Only the namespace prefix changes; the method bodies stay as they are. Other `Front.Api` references in this project probably need a search too. The check is that the project compiles and that `CreateEditSession` still hands out unique session numbers.